The check of a request's Authorization signature compares the supplied HMAC with the expected one using a comparison that returns as soon as bytes differ. Its running time should not depend on how many leading bytes match. The accept/reject result must stay the same.

Today the validation method checks three things: that an Authorization header exists, that its scheme equals AuthScheme, and that the Base64-decoded parameter equals CryptHelper.ComputeHmacSha256 over MakeStringToSign. The last check uses LINQ SequenceEqual, which stops at the first mismatching byte. So the time it takes reveals how far the match went. I want the comparison to look at every byte no matter where a difference appears. I will add a small private static helper to the same class. It returns false on a length mismatch, then ORs the XOR of each byte pair into an accumulator and returns whether the accumulator is zero. I am writing it by hand rather than calling a framework fixed-time equality routine because that routine may not exist on the framework this project targets, which I still need to confirm.

An early exit on length is acceptable, since the HMAC-SHA256 output always has the same size. The existing behaviour for a missing header, a wrong scheme, or a malformed or null Base64 parameter stays as it is; the decode can still throw exactly as before. No other code needs to change, because the helper is private. Tests should confirm that a matching signature passes, and that signatures differing only in the first byte, only in the last byte, or in length are rejected.